A private method in the device binding setup is misspelled as "SetEverthingOrNothing", and a verifier local is spelled "valitationError". These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The binding setup calls SetPropertyBind and then SetEverthingOrNothing, passing deviceBindType. That method checks for EverythingOrNothingAttribute on the type. The name is missing a "y", so anyone searching for "Everything" next to the attribute name won't find the method. The fix is to rename it to SetEverythingOrNothing and update its one call site here. The method is private, so callers in other files probably can't depend on it. I still want a quick project-wide search for the old spelling, in case reflection or a string reference uses it. The call can stay after SetPropertyBind, though the comment above only requires matches to be added before property bindings.

I'm also fixing the matching typo in the variable-name verifier, renaming valitationError to validationError. It's a local variable, so the rename is purely mechanical. Nothing new needs a test. The existing binding and verifier tests should still pass and show that behavior hasn't changed.